Several identifiers in the tournament and leaderboard code are misspelled or misleading. Examples are the local `leadeboardId` in `GetLeaderboardId` and a minutes value named as if it held seconds. This makes the code harder to read and search. Rename them so names match meaning, with no change in behavior.

In `GetLeaderboardId` the local builder is spelled `leadeboardId`. It starts from `_tournamentConfig.Id` plus a dash, appends another dash and `t.ScheduledEvent.ToString()`, and adds an underscore and the suffix when one is given. Nothing about that output should change, so I only rename the local to `leaderboardId`. The doubled dash looks odd, but other code probably depends on the exact IDs, so I leave it alone. Fixing the spelling inside this one method is safe because the variable is local.

The same cleanup covers related names. The `ISocialLeaderboard` parameters spelled `leaderboarId` become `leaderboardId`. Since C# callers can use named arguments, I still need to check for any that use the old name. In `TournamentManager`, the timer callback argument becomes `expiredTimer`, and the grouping key, which holds rounded `TotalMinutes`, becomes `minutesLeft`, so the apologetic comment can be shortened. A test should confirm that the generated leaderboard IDs stay exactly the same.